When the generic XML provider's WCF service refuses a call, the caller gets only a generic fault. The real reason for the refusal never reaches the client. Callers need the fault itself to say why the call was refused, so that clients can report or act on it.

Right now the hosting method builds a ServiceHost for the service type and address, adds the single endpoint with the given contract and binding, and opens the host. No behaviour controls how exceptions are turned into faults. WCF's default therefore applies: an unhandled exception reaches the client as a generic fault without its message. Any refusal the service raises loses its reason on the way out.

I'll turn on IncludeExceptionDetailInFaults through ServiceDebugBehavior before Open, since behaviours are read when the host opens. A ServiceDebugBehavior can already be on the description, for example from configuration, so I'll look it up with Find and add one only if none is there. That avoids adding a duplicate of the same behaviour type. I prefer this to marking the service class with a ServiceBehavior attribute, because setting it on the host covers whatever service type is passed in. It means the exception's text goes to every caller. A test should make a call the service refuses and check that the fault's reason carries the exception's message.